When the macOS manager starts a tunnel, it copies the WireGuard config, which holds the private key, to a per-interface file that other local users can probably read. The copy should be readable and writable by its owner only, even if an earlier run left one behind. Stopping a tunnel that is already stopped should also succeed, not act on an interface that does not exist.

Today the test only checks that the written config copy exists while the tunnel is up. The manager writes it with File.WriteAllTextAsync, so the mode comes from the process umask. The manager is also changing: it will create the file with owner read and write only, and delete any earlier copy first, because an existing file keeps its old mode. The test should assert that File.GetUnixFileMode on the copy is exactly UserRead | UserWrite. That also covers existence, so the File.Exists check can go. GetUnixFileMode is not supported on Windows, so I mark the test class UnsupportedOSPlatform("windows"), the same attribute the manager class gets, to keep the platform analyzer quiet.

The second gap is stopping twice. When no WireGuard interface is found, the interface lookup falls back to a made-up "utun99". It will return an empty string instead. That probably affects how a stop behaves once the tunnel is down, but I still need to check how StopTunnelAsync handles an empty name. To pin the wanted outcome, I call StopTunnelAsync again after the interfaces list is empty and assert that it returns true.